Changing the port of a VNC connection through the connection type service is not pinned down by any test. Setting a new port must replace the stored one, and the host-with-port text must show the new value, so a regression in that path gets caught.

The connection type service exposes SetHostPort, GetHostPort and GetHostWithPort, and VNC keeps its host and port in the entry's VNC settings. A port change could go wrong in several plausible ways. It could leave the old value in place, write to another field, or build the host-with-port string from the old port. I still need to look at how SetHostPort dispatches for ConnectionType.VNC to be sure which case applies. Either way, nothing in this test class checks that path today, so I'm adding a test next to the other connection type tests.

The test builds a VNC entry with a host and port 5901, then calls SetHostPort with 5902. It asserts that GetHostPort returns 5902 and that GetHostWithPort gives the host joined to 5902 with a colon. Using a non-default starting port makes it visible whether the stored value is really replaced.